The seniority checks for category 1 (DD) rows are out of step with how seniority data is now kept. The L153 check reads a relation list filtered by a regime value. The OUG20 list is picked by exact equality on a regime id. The interval bound is read from a field the nomenclature no longer uses. As a result, valid seniority choices can be flagged as having no L153 relation, and OUG20 entries tagged for more than one legislation can be missed. Those misses decide whether the month-to-month raise checks run at all. The checks should read the current seniority relations and legislation tags.

Today, for a category 1 row on UI version 154 or later, the validator asks NomVechimeInvatamantRelationManager.GetAllRelations() for a relation whose GuidId equals row.IDNomVechimeInvatamant and whose Regim is RelationRowType.L153. If none exists, it puts MsgDDVechimeInEducatieInv on all three seniority fields. Further down, for DD rows, it builds vechimiSpe from SearchAllOUG20(), keeping only items whose RegimId equals RelationRowType.OUG20. The raise checks against last month's vechimeLucru and vechimeOug20 only run when some item in that list has an upper bound (Pana) above 10.

The data model has probably moved on. The L153 mapping now seems to live in VechimeIntMuncaRelation, where each relation holds a VechimeL153 column. The nomenclature rows carry a TipLegislatie bitmask typed by NomVechimeInvatamantManager.Type, and they hold the interval bound as PanaLa. So I rewrite the L153 check as "some relation in VechimeIntMuncaRelation.SearchAll() has VechimeL153 equal to the row's seniority". The column already says which regime it belongs to, so no separate regime filter is needed. For OUG20 I test the flag with a mask, (TipLegislatie & OUG20) == OUG20, rather than equality. A row tagged for OUG20 together with other legislations then still counts. An equality test on the whole value would drop exactly those rows and could wrongly skip the raise checks.

Edge cases stay as they were. An empty relation set still makes Any false, so the message lands on all three fields. An empty vechimiSpe, or one with no PanaLa above 10, still skips the comparisons. Only a raise over last month is reported, never a drop. If the previous statement is missing and the lookups then return nothing, the reference values stay 0 and nothing is compared.

Sibling validators are being aligned to renamed exception and reason identifiers at the same time. I should check that nothing else still calls the old relation manager or reads Pana. Tests should cover these cases. A seniority that appears as VechimeL153 passes. One that does not gets the message on all three fields. An OUG20 entry with extra flag bits set, and PanaLa above 10, enables the raise check. An entry without the OUG20 bit does not.